On Advanced difficulty, the computer misjudges a drawn card that fits no open interval but, placed in the right slot, makes the entire rack rise. It fails to pick that winning move. It should recognise a rack with every slot locked as the best outcome and play the card there.

The engine's averaging routine walks the rack and sums a probability for each slot that is not locked. It then returns avgProb/notLocked. When a candidate placement locks every slot, notLocked is zero. The result is then probably NaN or a divide-by-zero, and that poisons the comparison the advanced player uses to rank placements. The engine already has a convention for this case: MinIntervalProb reports the best possible ratio when no slot is free. I will match it by returning 1 when notLocked is zero. I prefer that to special-casing a completed rack in the caller, because every caller of the averaging routine then sees a consistent score.

The test should pin down the exact scenario. It uses a 4-player ADVANCED game that has been started, and a hand of 2, 8, 14, 20, 26, 32, 38, 44, 42, 51. With that hand, CanPlay(40, false) must return 7. Putting 40 in place of 44 locks 42 and 51 as well, so the whole rack rises.